The report parameters form should fit the kind of report being edited. Each kind (attribute tree, evaluation, tabular evaluation, functions, weights, selective explanation, comparison, plus/minus, target, chart) should show only the parameter fields and tab pages it actually uses, with the Format page always present. Irrelevant pages should not be left on the form to confuse users. For target analysis, a goal attribute should be preselected when none is set. The attribute list should use the same attribute icons as the Charts tab.

The form carries several mode flags: fTreeMode, fEvalMode, fComparisonMode, fPlusMinusMode, fTargetMode and fExplicitAttributes. It also has the RootAttributeSelector and AttributeSelector hooks, a FormValidate delegate and a message label. All of these depend on fReport.ReportType. I want one place that derives every one of them from the report type. Then the form's look and its validation cannot drift apart, and a report whose type has no use for the Generator, Attributes or Alternatives page never shows it.

I will write this as a single switch over the type strings the form has to handle. Those are "ATTRIBUTE", "FUNCTION", "TREE", "TREEATT", "ALTERNATIVES", "TREEEVAL", "TREEEVALQQ", "TABEVAL", "FUNCTIONS", "WEIGHTS", "SELECTIVE", "COMPARE", "PLUS/MINUS", "TARGET" and "CHART". Before the switch I reset every mode flag to false, null both selectors, set FormValidate back to ValidateGeneral and clear the label to a single space. That way, configuring the form again never keeps state from an earlier kind. Each case sets only what differs. TABEVAL uses ValidateForTabEvaluation and explicit attributes. COMPARE uses ValidateForAlternativeComparison and a note that the main alternative is compared with those picked on the Alternatives page. PLUS/MINUS uses ValidPlusMinusAttribute as the root selector and ValidateForPlusMinusAnalysis. Each case then calls ParametersVisibility and TabsVisibility with that kind's boolean pattern. An unknown type falls to a default that hides every parameter panel and every optional page.

Hiding pages is not enough. A TabControl has no real per-page visibility, so I clear TabsReport.TabPages and add the pages back in a fixed order: parameters, generator, attributes, alternatives, and always PageFormat last. This assumes TabsVisibility sets fTabParameters, fTabGenerator, fTabAttributes and fTabAlternatives, which I need to confirm. Rebuilding the collection also makes the method safe to call more than once.

Target analysis needs care. Its goal must be a real aggregate attribute that is not a discretization. If fParameters.Root is null, I take the first attribute from Model.Root.CollectInputs(false, ValidTargetAttribute). If the list is empty, Root stays null, and ValidateForTargetAnalysis will presumably have to report that. A Root the user already set is never overwritten. The tree side uses ValidTargetTreeAttribute, which is looser.

Two smaller cleanups go along with this. ValidTargetAttribute and the code that unselects aggregates for explicit-attribute reports currently reach AttributeIsDiscretization through aAtt.MetaClass. I will call DexiAttribute.AttributeIsDiscretization directly instead. This is probably equivalent, but I should check that the static form has the same meaning. The inline ImageGetter picks an image from the scale, else from the function ID, else 0. I will replace it with CtrlFormCharts.AttributeImage, so both views show the same icons. I need to check that its signature fits the getter and that it treats non-attributes and attributes with no scale the same way the inline code did.

A test should open a report of each type and check the exact sequence of TabsReport.TabPages. For example, TARGET should give Generator then Format, CHART should give Attributes, Alternatives, Format, and an unknown type should give only Format. It should also check that configuring a TARGET report with no root assigns the first valid aggregate, non-discretized attribute, while a preset root survives. Finally, switching a form from COMPARE to another kind should clear fComparisonMode and the message text.